When several reward batches are queued while a reward popup is already showing, each batch's close callback does not reliably run for its own popup. Queuing a new batch with a callback replaces the one stored by an earlier batch. A batch queued without a callback can instead run a callback left over from an earlier batch. Callers that chain logic off a reward popup closing can lose that step or run it at the wrong time. Each queued batch should run exactly its own callback, or none, when its popup closes. A reset should drop all pending callbacks.

Today `UI_RewardTipModel` queues reward batches in `rewardItemInfos` but keeps only one `closeCallBack` field. `AddOnceRewardInfoList` writes the incoming callback into that field only when it is non-null. So a second batch added while a popup is showing overwrites the first batch's callback. A batch added with no callback leaves the previous one in place, and it gets attached to the wrong popup. There is a second, subtler problem. The `OpenDialog` completion lambda reads `closeCallBack` when the dialog finishes loading, not when the batch is taken off the queue. The comment notes that batches can arrive before loading completes, and such a batch could change the field in between.

I want the callback to travel with its batch. I'll keep a `closeCallBacks` list parallel to `rewardItemInfos` and append to it at the same point the item list is appended. Null callbacks get appended too, so the indices stay aligned and a callback-less batch really has no callback. When the next batch is taken off the queue, I take index 0 from both lists together. I'll still assign `closeCallBack` so any other code reading that field keeps working; whether anything else reads it still needs a look. Then I copy it into a local, so the lambda hands `SetRewardItemList` the callback of the batch that was actually dequeued. Bundling items and callback into one queued type would also work, but it would change the shape of `rewardItemInfos` and every place that touches it. A parallel list is the smaller step.

The reset path already clears `rewardItemInfos` and nulls `closeCallBack`. It must also clear the new list, or the two lists drift apart. A test should queue two batches with different callbacks while a popup is open, close each popup, and check that each callback fires once for its own batch. It should also queue a callback batch followed by a null-callback batch and check that the second close fires nothing.